Every new Studio_DepartmentConfig starts with Guid.Empty as its Id unless the caller sets one, so rows saved without an explicit key all share the same empty Guid. Each new instance should get its own unique key automatically, and the tests should confirm it.

The Studio_DepartmentConfig constructor is empty today. Its summary says plainly that the Guid key is not generated there, and that the caller must set Id or every row ends up with Guid.Empty. That puts the burden on every call site, and one missed assignment probably means colliding keys on insert. I could hunt down the callers and make each one assign a key. Putting Guid.NewGuid() in the constructor instead covers every path at once, including callers I might miss. Callers that already set Id just overwrite the default, so they should keep working. I also need to update the summary so it says the key is created when the object is built.

In the core tests, the method that already checks the column attributes and the identity primary key is the natural place for a small guard. It should build two Studio_DepartmentConfig instances and assert that their Ids differ. That locks in per-instance generation, and it also rules out a shared static default or a return to Guid.Empty.